When this database reader cannot connect or read, it fails with no sign of it. Listeners get no event, the caller never learns why, and the connection may stay open. A failure should close the connection and reach the caller with its cause.

The method builds a connection string from m_xml.Authentisation. Any value other than "SQL" or "WIN" leaves the string empty, so Open throws. The later block opens the connection and reads inside a try whose catch is empty. Everything is swallowed: a bad authentication setting, an unreachable server, a failing query. The caller continues as if nothing happened, and if the failure comes after Open the connection is never closed. I don't want to show a message box here, because this is the database layer and the caller should decide how to report the error. Returning a flag is also weaker, because it drops the exception's detail. So in the catch I close sqlConnection and rethrow with a bare throw, which keeps the original stack.

Closing a connection that never opened is harmless, so the empty-string case is fine. Callers that relied on silence will now see exceptions, and each one probably needs checking for whether it catches. The comments describing the swallowing also need updating. A test should use an unknown Authentisation value or an unreachable server and pin down three things: the call throws, no listener event fires, and the connection ends up closed.